When one of the two tap upgrades, money or power, is bought, only that upgrade's label shows the new price. Both upgrades share a single cost, so the other label goes stale and shows a wrong price. After either purchase, both labels should show the current shared cost.

Right now a purchase adds tapIncreaseCost to spentMoney. It then raises tapIncreaseCost by twice tapIncome plus itself and rewrites only tapTexts[type] with the new price. The comment says this cost is shared by the money and power tap upgrades. So after buying one, the label for the other still shows the old, lower figure until that one is bought too. The cause is that a single shared value is shown in two places but only one of them is refreshed.

I'll write the formatted string into tapTexts[0] and copy it into tapTexts[1]. That way both show the same text, and the price is formatted once through ConvertMoneyDisplay with extraMoneyHolder[2]. This assumes index 0 and 1 are the money and power tap labels, which I still need to confirm. I'll also note the shared-cost point in the comment. A test should buy each type in turn and check that both labels match the new tapIncreaseCost each time.